Several weapon and damage scripts use local variable names that don't describe what they hold. The beam and line damagers call their LineRenderer `PlayerLine`, even though enemies fire these beams too. Projectile code uses `temp`, `wall` and `wall2`. Guidance and weapon loops use single letters like `D` and `g`. Readers have to work out what each name means before they can follow the hit and wall logic. Please rename these locals to names that say what they are, without changing any behaviour.

In DamageBeam the Update path fetches the LineRenderer into a local called `PlayerLine`. It then sets point 0 at `locationSource`. Point 1 goes to the damage hit, the destroy-layer wall, or the full `Range` along the trajectory or forward. Finally the start and end widths are set to a tenth of `LineWidth` while `TelegraphTime` is positive, and to the full width otherwise. Nothing about the renderer is player-specific: the beam skips its own `Source`, and any damager can own it. So `PlayerLine` misleads, and `line` is honest. DamageLine has the same local and the same problem.

I keep this to a pure rename of method locals. I am deliberately not restructuring anything. The repeated `GetComponent<LineRenderer>()` call could be cached in a field, but that changes when the lookup happens and is a separate decision. Likewise, the duplicated end-point expression in the no-hit branch could be hoisted, but I leave it alone.

The same pass covers the other files, and the logic stays identical in each:
- In Projectile, `temp` is the speed magnitude, so it becomes `speed`. `wall` is the invulnerable-layer cast and `wall2` the destroy-layer cast, so they become `invulnerableWall` and `destroyWall`. These two are easy to swap, so I need to check each use against the layer mask it was cast with.
- In MissileGuidance, `D` becomes `hitbox`.
- In WeaponBase, both `g` loops become `pattern`.

All of these are locals, so no serialized fields or inspector data are affected.

Because behaviour must not change, there is little to unit test. What matters is that the scripts compile and that, in play, these cases look and act as before:
- A beam's endpoints in each branch: damage hit, destroy wall, and no hit.
- The telegraph-width switch.
- A projectile bouncing off a destroy-layer wall.
- A projectile ricocheting off an invulnerable one.